When a multi-agent payment in the DORLAZA statistics is split between agents, each half comes out with no VAT rate. The net amount per agent is then wrong whenever the payment carries MwSt. Each half should keep the original payment's MwSt, so its gross SumValue and its SumValue_Netto stay consistent. The test for this split should cover a payment that includes VAT.

The copy helpers in the DORLAZA payment class build a new item and carry over PayType, PayTypeTitle, SumValue and, in some of them, the storno fields. MwSt is not among them. When GetIncommingList halves a multi-agent payment, each piece is probably built by one of these copies, so it loses its rate. Anything that derives a net figure, such as SumValue_Netto, then treats the half as if it had no VAT. The fix is to copy MwSt in every copy routine. Patching only the split path would leave other clones with the same gap.

The existing test uses a round 100 with no MwSt, so it cannot catch this. I'll change it to a gross 107 with MwSt 7. The test should then assert that each half has SumValue 53.5 and SumValue_Netto 50. The storno half of 10, the per-agent agreement reference and the unchanged 107 on the source payment stay as assertions, since the split must not mutate the original. The non-multi-agent case should still return the same instance.